In WelcomeView's migrate-on-open flow, the local variables for the folder picker result and the chosen parent folder have unclear names ("tupm", "projectFolderTemp"). Give them descriptive names so the target-directory logic is easier to read and maintain. Behaviour must not change.

When an old project is opened, the code awaits SelectMigrateProjectTarget on the top level, returns early if nothing is picked, and takes the first entry's Path.LocalPath. It joins that with ProjectName.MakeSafeProjectName applied to the file name without its extension, which yields targetProjectDirectory. The name "tupm" is unclear, and "projectFolderTemp" suggests a temporary project folder when it really holds the parent folder the user chose. The nearby comment already speaks of "the chosen folder", so I will use selectedFolders and targetParentFolder to match it.

This is a pure rename inside one method. The Any() check, the [0] index, the Path.Join call and the overwrite handling stay as they are. I should still check whether other code in the method uses the old names further down, since every such use has to be renamed with them. No new test is needed. Any existing test of the migration target path should still pass unchanged.